The firmware manager GUI has to reach the platform management's firmware update feature by name and follow firmware update transactions. Today IFeatureManager exposes only its Coordinator, and the transaction type enum has no firmware-update-function entry. Callers therefore cannot look up features or tell these transactions apart.

Right now IFeatureManager only hands out the IPlatformManagementCoordinator, so a host cannot ask for a specific feature. The GUI callers need the firmware update provider, which is described as IUpdateFirmwareProvider2 under the name in PlatformManagementConstants. The TransactionType enum stops at Test, so a TransactionStateEventArgs for a firmware update function has no value to carry. I am adding GetFeature(string name), which returns object, or null when nothing is registered under that name. I am also appending UpdateFirmwareFkt after Test. Appending keeps the existing numeric values unchanged. I don't know what "Fkt" stands for beyond the firmware update function. Its relation to the existing FirmwareUpdate member needs a look.

I prefer a name-based lookup to a typed property per feature. It keeps the interface stable as features are added, and callers cast to IUpdateFirmwareProvider2 or IUpdateFirmwareProvider3. Every implementer of IFeatureManager now has to provide GetFeature. Callers must handle a null result and a failed cast. A test should check that an unknown name returns null, that the registered name yields a provider, and that UpdateFirmwareFkt round-trips through the transaction state events.